Pet enchanting sends no error back to the client when it fails. If the pet is missing, its summon data is missing, it is already at max enchant, or the player lacks gold or enchant stones, the handler returns nothing. The client should receive a reply carrying the matching error code so it can tell the player why the enchant failed.

In the pet enchant handler, every early-exit check calls ret.set_error_code with a specific code (TARGET_DATA_NOT_EXIST, MAX_ENCHANT_LEVEL, NOT_ENOUGH_GOLD, NOT_ENOUGH_ENCHANT_STONE) and then returns null. The error code is written onto ret and then dropped. An existing comment even points out that the caller reads error_code from a null reply and only the success path gets a filled one. The max-enchant check uses >=, so a pet sitting exactly at m_SummonMaxEnchant is rejected too.

The fix is to return ret on each of these paths, the same object the success path fills. I'll delete the comment because it will no longer be true. The caller and the send path probably treat null as "no reply" or fail when they read from it, so I'll check that they can handle an error-coded ret. I'll also look for other handlers that use the same return-null pattern. A test should drive each failure condition and assert that the reply is non-null and carries the matching error code. It should also assert that no gold or stones are deducted, since every check sits before the spending step.